The IL hook classes declare their events as MonoMod.Cil.ILContext.Manipulator with a plain, relative name. These classes sit in namespaces such as IL.HookEvents.Terraria and IL.Terraria, next to many nested classes named after game types. If anything called MonoMod is ever reachable from one of those scopes, the event type binds to the wrong symbol and the build breaks. I want every IL hook event (ctor, Invoke, BeginInvoke, EndInvoke, including those inside nested OriginalMethodDelegate classes) to always refer to MonoMod's real Manipulator type, whatever else is in scope, with no change in behaviour for callers.

Right now every IL hook event in this file is declared as "public static event MonoMod.Cil.ILContext.Manipulator" followed by ctor, Invoke, BeginInvoke or EndInvoke. That holds for the top-level classes such as AI_067_FreakingPirates_HitIntentionEventArgs, the sharp-tears event-args class and their nested OriginalMethodDelegate classes. The add and remove accessors resolve the target member by reflection and register or unregister the manipulator. The doc comments describe that: the constructor is looked up again on each add and remove, Invoke is matched with Instance binding, and an empty type array picks the parameterless instance constructor.

The trouble is how C# binds the leading identifier MonoMod. The compiler walks outward from the innermost scope: nested classes, then the enclosing classes, then IL.HookEvents.Terraria, IL.HookEvents, IL, and finally the global namespace, checking the using directives of each namespace declaration at that declaration's level. These hook namespaces mirror a large tree of game types, so a type or namespace named MonoMod somewhere along that path would take precedence. The event type would then fail to resolve, or resolve to something else. The same pattern repeats in the WorldGen partial classes, in IL.Terraria.Net.Sockets and in IL.Terraria's NewProjectileModifier, so the exposure is not limited to this file.

I plan to qualify the type as global::MonoMod.Cil.ILContext.Manipulator at each event declaration. This pins the lookup to the root namespace and ignores whatever the enclosing scopes contain. I considered a using alias for the delegate type at the top of each file. That adds a new name that can itself collide with a member of the namespace, and it spreads the fix across a directive and every use site instead of keeping it local. Renaming any clashing scope is not under our control, because those names follow the game's types. The explicit root qualifier is the one form that stays correct however the hook tree grows. In the NewProjectileModifier file I also plan to write the System.Reflection using directive as global::System.Reflection, for the same reason.

When no shadowing exists, behaviour does not change. global::MonoMod.Cil.ILContext.Manipulator is the same type the relative name resolved to, so callers subscribe with identical handlers, and the accessor bodies and their reflection lookups stay as they are. Classes that only hook ctor, such as the sharp-tears OriginalMethodDelegate, get the same treatment on that single event. Nested OriginalMethodDelegate classes sit one level deeper, which gives shadowing one more scope to come from, so they need this as much as the top-level ones.

The accessor bodies in at least the NewProjectileModifier file still name MonoMod.RuntimeDetour.HookGen.HookEndpointManager without a root qualifier. Whether these hook files should qualify those calls the same way still needs a look. This change covers the event type in the declarations. Every IL hook file that declares these four events should get the same edit, and I still need to sweep the files beyond the WorldGen, Net.Sockets and NewProjectileModifier ones so the pattern stays uniform.

For a test, the key point is that each event's handler type is exactly MonoMod.Cil.ILContext.Manipulator. A reflection check on EventInfo.EventHandlerType across the IL hook classes can confirm that. A stronger check is a compile-time fixture that places a dummy type or namespace named MonoMod inside IL or IL.HookEvents and confirms the hook classes still build and the events still accept a Manipulator. A quick add-then-remove on one event, such as ctor, would show the accessors still reach the real member.